The versus-online stage screen is hard to read because it uses bare numbers with hidden meanings. The achievement progress check matches task categories by raw ids such as 13, 12, 10 and 11, and by the ranges 1–5 and 6–9. The back action is the literal -100, used both in the click switch and when matchmaking times out. A local variable named unlockedMapId actually holds the equipped bow index. I want these named so that readers and future editors can tell what each branch does. Behaviour must stay exactly the same, and the names should match the shared naming being adopted in the other scenes.

Right now the achievement-ready check branches on task.id_big against literal numbers. 13 maps to the maximum login days, 12 to the player's level, 10 to wins and 11 to the longest win streak. The range 1–5 maps to scene play counts, read at index id_big - 1. The range 6–9 maps to ring counts, read at index id_big - 6 + 8, which gives rings 8 through 11. Nothing in the code says what any of those numbers mean. Separately, the click handler uses case -100 for back, and Update calls OnButtonClick(-100) once timeCounting passes TIME_MAX_MATCHING. The bow distance lookup stores GetBowEquipIndex() in a variable called unlockedMapId, which is plainly misleading when it indexes Var.bowDistance.

I'll use shared constants in Var instead of private ones in this class. That follows the approach the other scenes are taking: MenuScene is getting named button ids, and NetManager and ShopScene are moving to ApiCode and Var constants. Achievement types belong to the game's data model, not to this screen. The back id has to match whatever the button was registered with, so it should also be shared. I also have to be sure the button id is compile-time const, or it cannot be a case label.

The ranges need the most care. I'll express the scene range as SCENE_0 through SCENE_4. The index must become id_big - ACHIEVEMENT_TYPE_SCENE_0, so SCENE_0 has to equal 1 to keep the old -1 offset. The ring range runs RING8 through RING11, and the offset becomes id_big - RING8 + 8. That only matches the old formula if RING8 is 6 and RING11 is 9. The bounds stay inclusive on both ends, as they are now. Getting any of these constant values wrong would shift which counter is read, and that would be silent. So the values in Var need checking against the current literals: LOGIN_DAYS 13, LEVEL 12, WINS 10, WINS_STREAK 11, SCENE_0 to SCENE_4 as 1 to 5, RING8 to RING11 as 6 to 9, and BUTTON_ID_BACK as -100.

For testing, a small check should assert those constant values. It should also run the progress lookup for each id_big, including the edges 1, 5, 6 and 9, and confirm the same GameVar index is read as before. The matching timeout should still route to the back branch, and the bow distance lookup should stay the same apart from the variable rename.